On the loan settlement (Acerto Empréstimo) screen, the search for return operations uses plain return types: DEVOLUCAO for exit loans and DEVOLUCAO_ENTRADA for entry loans. Those are ordinary sale and purchase returns, not the documents that record goods coming back from a loan. As a result, the returned quantities come from the wrong operations. For an exit loan, the search should find the loan-settlement entry operation. For an entry loan, it should find the loan-settlement exit operation. That way the returned quantities match what was actually given back.

The screen keeps two search types. searchTipoOperacao is VENDA for exit loans and switches to COMPRA when selTipoEntradaOuSaida is ENTRADA. searchTipoOperacaoDevolucao starts as DEVOLUCAO and switches to DEVOLUCAO_ENTRADA. Both are set in two places: the field initializer, and the method that updates the title, labels and column header for the chosen direction. The "Devolucao" search is meant to bring in the goods returned from a loan. The generic return types mean something else, customer or supplier returns, so the settlement mixes in unrelated documents.

The fix is to point the return search at the loan-specific settlement types. Direction matters here. An exit loan is returned through an entry, so the SAIDA case (the default) uses ACERTO_EMPRESTIMO_ENTRADA. An entry loan is returned through an exit, so the ENTRADA branch uses ACERTO_EMPRESTIMO_SAIDA. The initializer and the default assignment in the method both need updating. If only one changes, the screen behaves differently before and after the direction is applied. The sale and purchase search types stay as they are.

The loan configuration screen holds the same pair of search types, so its entry branch needs the same type. The BLL list of operation types that settle returned quantities must also accept ACERTO_EMPRESTIMO_SAIDA in place of SAIDA_EMPRESTIMO. Otherwise the service would reject what the UI now selects. Its comment should explain the inverted pairing. I still need to check how that list treats the entry-side settlement type for exit loans.

A test should cover both directions. It should check that the search types are the ACERTO_EMPRESTIMO types, that returned quantities come only from those operations, and that DEVOLUCAO documents no longer count.